While remote input is active, some keys I press are sent to the remote side but also act locally: Tab can move focus away from the image, arrow keys can scroll or navigate, and Alt can reach the window menu. Every forwarded key should be consumed by the image and have no effect in the local window.

The image's PreviewKeyDown handler is an async lambda. For a key code between 0x08 and 0xFE it adds the code to held, awaits KeyInput, and only then sets e.Handled. Once that await actually yields, the handler has already returned to WPF, and routing carries on as if the key were unhandled. So setting Handled afterwards comes too late, and the key also reaches the local window. Escape and out-of-range codes are not affected because they set Handled without awaiting. The fix is to set e.Handled before the range check, so it happens on the synchronous path for every key that gets past CanInput. I prefer this to blocking on KeyInput or making the handler synchronous. Those would stall the UI thread, and marking the event handled does not depend on the send's result.

The PreviewKeyUp handler also sets Handled after awaiting, so it probably needs the same look. A test should send a key press while KeyInput is still pending, for example Tab. It should assert that the event is marked handled when the handler returns and that focus stays on the image.